The file template manager wrapper still calls native helpers (template count, memory allocation, creating the file template manager, delete) through `NativeWord`. The rest of the HwordAppModule wrappers now route these through `Module1`. These calls should be moved to the same entry point so the module stays consistent and builds as a whole.

In this file, `LoadDownloadContents` checks `NativeWord.GetTemplateCount` on the native pointer to see whether exactly one template exists. `GetNative` lazily builds `m_Native`. It allocates 5204 bytes through `NativeWord.AllocateNativeMemory`. If the pointer is non-null, it initialises the manager with `NativeWord.GetFileTemplateMgr`. If that throws, it frees the block with `NativeWord.delete` and rethrows. The sibling wrappers, including the app proxy, the draw template manager and the new `ReleaseNative` for `CHwordFileTemplateMgr`, all call `Module1` now. Leaving this file on `NativeWord` splits the module across two entry points and probably breaks the build once the old one is dropped.

The smallest fix is to rename the calls and keep the logic as it is. I'll keep the null check, the catch-and-delete path and the `== 1` comparison unchanged. The draw manager sizes its allocation with `sizeof`. Here I keep the literal 5204 so that allocation behaviour does not shift. Other remaining `NativeWord` uses across the project still need a look. A test should confirm that `LoadDownloadContents` still returns true for exactly one template. It should also confirm that a failed init still frees the allocation.